The foreach loop in the else branch, which pulls up to six nearby players toward the strike point, is indented far deeper than the code around it. That makes it look like it belongs to a different, more deeply nested block. Readers can misjudge which branch runs it. The block should sit at the same depth as the surrounding else, and behaviour must not change.

In the else branch, the loop over Combat.Nearby(Player, strike, 7.5f).Take(6) is indented several levels past the else that owns it. The loop pulls each player with Combat.Pull at strength 11f. For anyone afflicted with GravityInstability, it also applies the 38f Combat.Bonus, inflicts StructuralBreach for 1.4f, and emits the DarkAgeHumanity visual. The braceless else still binds to the foreach, so the logic is right. The deep indent suggests it sits inside some other nesting, which makes the nearby round.Recall() branch harder to follow.

I am only going to shift the block left so the foreach sits one level under the else. Its body keeps normal four-space steps. I considered adding braces around the else body. That is defensible, but it changes the shape more than needed, so I am leaving the braceless form. Nothing else in this file needs to change. A using-order tidy elsewhere goes alongside it. No tests are needed for a whitespace-only change, though an existing combat test that hits this branch should still pass unchanged.